Two faults in the slide-on/slide-off behaviour leave popups in the wrong state. If a second SlideOn arrives while the first is still playing and double slides are ignored, the automatic slide off never happens and the popup stays up for good. And once an object has slid off, re-enabling it directly or taking it from the pool again makes it switch itself off on its next frame. Popups should close on schedule and stay shown when brought back.

When the OFF clip ends, or when there is no slideOff, Update turns the object off. It either deactivates it recursively or hands it back to ObjectPoolManager. It never clears `disabling`, and relies on SlideOn to reset it. So if an object comes back any other way, through a plain SetActive(true) or a fresh pool fetch, the stale flag makes the next Update turn it straight off again. I clear `disabling` inside that completion branch, before either path runs, so the flag only ever covers one slide off. The stale comment about running once also has to go.

The second fault is in SlideOn. Earlier in the method the pending automatic slide off is cancelled, and the ignoreDoubleSlides early out comes after that, so an ignored repeat silently removes the timer. Moving the early out above the cancel might work, but I'd rather not reorder the start of SlideOn without checking what else there depends on that order. Instead the early out re-arms the slide off when `automaticSlideOff` is set. It uses Invoke for scaled time and `realTimeSlideOffTimer` for real time, with `additionalOnTime` plus the remaining ON time, which is already clamped at zero and is still the return value. A test should fire a second SlideOn a few frames in with ignoreDoubleSlides on and check the popup is off later. It should also re-enable the popup and check it is still active one frame after.